The simulator test, like other UI tests, repeats its own reflection code to reach menu items, controls and protected handlers: walking the main window's menu strip by name, looking up controls with casts, and invoking the mouse-down handler by hand. This noise hides what is being tested and is duplicated across test classes. The test should instead read as the user's steps: open the lab simulator from the menu, pick a device, click the diagram. It should keep checking the same behaviour.

Right now the test builds a frmnetsimmain, finds "MenuStrip1" with Controls.Find, goes through Items("mnusim") and DropDownItems("mnunetsim") to click, then gets the single open frmroutsim. It fetches cboDevicelist, txtconsole and NetworkDiagramPicture by name with casts, and simulates the diagram click by fetching OnMouseDown from GetType(Control) with NonPublic binding flags. DevicesTests and SaveTests have their own copies of the same kind of reflection: OleDb command and query helpers, a timer that watches for dialogs, and OnKeyPress invocation. So I am moving this into one shared test module. It will have a helper that reads a member by name regardless of access, a helper that calls a method by name, one that opens a window from a main-window menu item, and one that clicks the diagram at given coordinates.

Since the menu item is a member of the form, I can reach it directly by name. There is no need to walk the strip hierarchy, which also means the mnusim parent no longer has to be named. The form's controls can be used as typed members (sim.cboDevicelist, sim.txtconsole) instead of Controls.Find plus a cast. The main window is now created inside the helper and not handed back, so the test can no longer dispose it. That needs a look to make sure nothing is left open between tests. The assertions stay the same: the five device names, the prompt text, "SW1>" after selecting index 1, and "R1>" with deviceused and device_cat set after a click at 60, 45 inside R1's box.